Every launch spends about a second filling the Toto system tables, even when no screen that uses them is ever opened. Startup should skip that work, and the tables should still be ready before any screen that reads them.

Today Form1's load calls FillTotoTables next to the version setup. That fills tbl for every system up to the TotoWork limit of 300000, and the module comment promises this happens "at the start". Most sessions never open the Toto screens, so I want the fill to run only when one of them is about to open. Filling on first read inside tbl would mean wrapping every access. It is simpler to call FillTotoTables in the click handlers that open the Toto screens: Form39 and Form47 from Form1, and Form46 from Form7.

Because the fill can now be requested on every click, it has to stay a no-op after the first fill. The summary says it "fills the tables once", but the guard still needs a look. Any other screen that reads tbl also needs the call, and I still have to search for those. The comment and summary in this file change to say the tables are filled when the first reading screen opens. The existing test, TheTablesHoldTheSmallSystems, should call FillTotoTables itself rather than Toto(). It should check that tbl(5, 2, 0, 1) is 9 and that the one-error reductions give 3.